The plasma console test is unreliable. The button order it gets is random, so some runs never try the same button twice in a row. Its press helper also fires as soon as a button turns yellow, even when the sweeping arrow is only at the edge of that button and about to leave it. Separately, the life-support panel, the coolant rod lock and the probe-hacking minigame have no tests at all. I want the plasma test to be deterministic and to cover a repeated button, and I want the other three puzzles covered from the player's side.

Today `PressWhenLit` points at a step button and waits up to 200 frames for `Light(button)` to turn yellow, then presses. Yellow only means the arrow has reached the button. It may be touching the edge and leave before the press lands. The fixture's geometry makes this worse. The buttons sit at z -1. The `IndicatorArrows` collider is 4 deep around z -0.01, so it probably reaches well into the button layer and brushes neighbours more loosely than intended. I'll move the buttons to z -0.5 and make the arrow box 1 deep, so contact is tighter. The helper will also require the arrow's local x to be within 10 of the target's before pressing. Waiting for that extra condition can take longer, so I'll raise the limit to 300 frames.

The second weakness is randomness. Level 2's order comes from `UnityEngine.Random`, so whether two identical presses happen in a row depends on luck. That is the case most likely to break, because the light has to register a second pass of the arrow. I'll set the seed to 12 before building the console and assert that the level-2 order is exactly 2, 3, 1, 1, 4. That keeps the repeat in every run, and if the generator's use changes, the assertion fails loudly instead of silently losing coverage.

For life support I'll build the wall unit with an `Interactor`, a zoomed panel holding four `LifeSupportButton`s with their messages, and a `LifeSupportController`. The test opens the panel. Pressing GravityOn while gravity is already on should do nothing: the panel collider stays enabled and the sequence is still `LifeSupportMouseHand`. GravityOff should run `GravityOff`, close the panel and turn the overlay off. After reopening, the upper vent should trigger `VentOxyUpper`.

For the coolant lock, four toggle sprites, the key sprite and the indicator go on a zoomed panel. Without the key, pressing all four should leave every button in `ButtonOffState` and run `ErrorCoolantRod`. With the key sprite enabled, pressing a button twice should toggle it back off. That catches a lock that only counts presses. Lighting three buttons must keep the indicator locked, and the fourth must unlock it and run `SuccessGetCoolingRod`.

The probe hack is the hardest to drive, so I'll write a `PlayHack` helper that acts like a player. Each frame it looks for a probe level with the sweeping `FireFrom`. A probe above the firing point's reach counts at lane 0. The probe must also be right of -60, and the helper skips any probe it shot at within the last 1.1 seconds. It then clicks the button matching that probe's colour, or the next colour when it is meant to miss. One test first fires wrong colours until a projectile disables its collider, and asserts the first probe survives. It then plays on to "Hacking Success", expects `SuccessfulProbeHack`, and checks that no enemies remain and that the screen is parked off at 2000. The other test never fires. After the first probe gets through, the health bar should shrink to `TranslateScale(9, 1, 10, 1, 38)`. Ten probes should trigger `ProbeHackFail`. The bar should then refill to 38 and the readout should return to three firewalls, with probes spawning again.

Both hack tests fix the seed at 12 so spawn colours and positions repeat between runs. Every test also asserts that the error log stays empty, which catches missing parts in the fixtures as well as logic faults.